The sign-in tests rely on their own fake helper, while the store tests already have one. The two behave differently: the sign-in one records calls as formatted text such as "TryNavigateToAccountRenewOrUpgrade(True)". Assertions then depend on how arguments happen to be printed, down to the parentheses and the capitalisation of booleans. We want the sign-in tests (terms of use, licence expiration, login, and the shared sign-in world) on the same fake as the store tests. Their assertions should check the method name and the actual argument values, and every test should keep proving what it proves today.

Right now the terms-of-use tests build every collaborator except I18n with Fake.Of. That covers IDialogDisplayer, IUriNavigator, IStructuredLogging and IStructuredLogEntry. Fake.Behind(...).Calls gives back strings, so ReadTermsOfUse_OpensTheTermsPage compares against the literal "TryNavigateToTermsOfUse()". The licence-expiration tests do the same thing with "TryNavigateToAccountRenewOrUpgrade(True)". That string is the .NET rendering of a boxed bool, not the true the code actually passed. If the formatting changes, or an argument type has an unhelpful ToString, these tests break or become ambiguous for reasons that have nothing to do with behaviour.

The fake in Lorvino.Desktop.Tests.Store, StoreFake, already keeps a structured log. Each entry in Calls has the method name as its Key, and CallsOf(name) returns the argument arrays for that method. It is also set up the same way as the old helper. Returns takes a member name, with property getters written as "get_AppVersion" or "get_TimerScheduler". Answer takes a callback over the arguments array, and the DisplayDialogAsync answer in AcceptButton_EndsTheDialogAccepted depends on that. So I can switch the sign-in tests over by changing the Fake prefix and adding the namespace import. There is no need to grow the old helper's string format or keep two helpers in sync.

The assertions need a small rewrite. For a call with no arguments, I take the single entry in Calls and compare its Key to "TryNavigateToTermsOfUse", which also still insists that exactly one call happened. For a call with arguments I compare new object[] { true } against CallsOf(...).Single(). xUnit compares arrays element by element, so the boxed true matches without any string step. Assert.Empty on Calls in the login tests keeps working unchanged, since only the element type is different. The getter-name setup in SignInWorld, both for the scheduler helper and for the AppVersion on IEnvironmentInfoProvider, should behave the same, as long as StoreFake resolves property getters by their accessor names the way the old helper did. I should confirm that before relying on it.

The same swap has to go through the licence-expiration tests, the login view-model tests and SignInWorld, because they share helpers like CreateDialog and the world's authenticator wiring. Mixing the two fakes inside one fixture would be confusing. Once nothing refers to the old Fake helper it can probably be deleted, but I still need to search the rest of the test project first.

The tests themselves are the check. Each one keeps its current intent. Accepting the dialog yields true, and closing without accepting yields false. Reading the terms triggers exactly one TryNavigateToTermsOfUse. The default licence button calls TryNavigateToAccountRenewOrUpgrade once with true, and the tier button calls TryNavigateToBusinessApp. Going offline during a Facebook login produces no view-manager calls. These now pin down the method names and the real argument values, not their printed form.